The courier register DOS print report writes fixed printer control codes from the shared constants class: the condensed-off code at the start and end of the store header, after the totals line and after the departure date, and the normal-width code in the header. On printers whose escape sequences differ from those constants, the register prints in the wrong width or mode. The report should send the same control sequences the rest of the DOS print path uses for the chosen printer, so the register matches other DOS reports on any supported printer.

Right now the header is built from GetConstantVariables.lcCondensedOFF, then Bold_On, "WELCOME STORE: ", the store name forced to exactly 40 characters by PadRight(40).Substring(0, 40), "CODE:" and the trimmed code. It closes with GetConstantVariables.NormalWidth, Bold_Off and lcCondensedOFF again. The totals line (newvodash, independent, retail, logistics) and the departure-date line also end with the constant lcCondensedOFF. Those constants are the same for every printer, which is why output looks wrong on printers that expect other sequences. Bold_On and Bold_Off are already used directly rather than through the constants class, so the header already mixes the two sources.

I'll route these through the report's own control-code values: lcCondensemodeoff wherever condensed mode is switched off, and lcHeaderend where the header used NormalWidth. I still need to check where those two values get their content and that it comes from the current printer's setup. Keeping the constants with per-printer overrides would leave two sources of codes, so I'll swap every use in this report instead. In the related DOS report, the closing page break written when tnPageskip is 0 changes from lcPagebreak to lcPageeject in the same spirit.

Layout stays the same: the store name is still cut at 40 characters, each total is still padded and cut to 13, and the date is still padded to 10 but not cut, so a long "dd MMMM yyyy" date can still widen that line. A test should print the register with distinctive control codes and check that the header, totals and date lines contain those codes and none of the old constant values. It should also check that the 40-character store field and the 13-character amount fields keep their widths.